When a referenced-document entry in an NF-e is not a plain access key (another kind of reference), we currently take its type name as if it were the referenced key. Such entries should be skipped so only real keys are used. Also, "Item02" should map to 2, like the other item codes do.

Inside the loop over `doc.NFe.infNFe.ide.NFref`, `nfr.Item` holds whichever reference element was chosen. Calling `ToString()` returns the text only when that element is a string. For any other kind, probably structured references such as a model 1 note or a producer note, it returns the type name. That name is never empty, so `string.IsNullOrEmpty` passes it and, because the first non-empty reference wins, it blocks any real key in a later entry. Writing `nfr.Item as string` gives null for non-string kinds, so the existing empty check skips them with no extra type checks. A null `Item` also comes out as null this way and no longer throws on the call.

Separately, the switch maps "Item01" and "Item10" to numbers but has no "Item02" case. That code probably falls to whatever the default returns, so I am adding a case that returns 2. Tests should cover three things. First, an NFref list with a non-key entry followed by a key entry should yield the key. Second, a list with only non-key entries should yield nothing. Third, "Item02" should map to 2.